Subtitles sometimes break when the speaker filter is applied or changed while a meeting is being transcribed. Transcription results arrive continuously and add or remove entries in the subtitle list and the filtered subtitle list. At the same moment, applying the filter rebuilds that filtered list and rebinds the view. The two can collide and cause collection-modified errors, missing or duplicated filtered lines, or a corrupted view. Filtering and live transcription should be able to run at the same time, and both subtitle lists should stay consistent and never be read while they are being changed.

The transcription parser looks up the account's last unfinished entry in transResultMessages with a LINQ Where/FirstOrDefault. It appends new SubtitleModel entries to transResultMessages and, when the speaker is one of targetAds, also to filterSubtitles. It also removes empty segments. None of this is guarded. Filter() runs on the UI side. It clears ItemsSource, works through the subtitle list to fill filterSubtitles, and rebinds. It only takes attendeesLock as a reader. That lock is for the attendee data, not the subtitles, so it does not exclude the parser at all. Two readers of attendeesLock never block each other, and the parser never takes that lock anyway. So the lists are enumerated and mutated concurrently. That is the cause of the breakage.

I want a reader-writer lock that belongs to the subtitle collections, subtitleLock. If it is not declared yet, it goes next to attendeesLock. The lookup of the open entry takes it as a reader. Every Add or Remove on transResultMessages, together with the matching filterSubtitles.Add, takes it as a writer. That way the pair of lists changes as one unit, and Filter never sees an entry in one list and not the other. Filter itself has to take the write lock, not a read lock, because it rewrites filterSubtitles rather than just reading it. I keep each critical section tight. In particular, I exit the lock before every Application.Current.Dispatcher.Invoke. Holding the write lock on the worker while it blocks on the UI thread, with the UI thread blocked in Filter waiting for that same lock, would deadlock.

I still need to check that nothing else in the class touches these lists outside the lock, such as ClearFilter or list clearing at meeting end. I also need to confirm that no path re-enters subtitleLock recursively. A test should run a stream of transcription segments while the filter is toggled repeatedly. It should confirm that no enumeration exception occurs, that filterSubtitles ends up with exactly the transResultMessages entries whose AccountId is in targetAds, and that the UI stays responsive.